Sections computed for trenches cannot be summarised as one comparable text line today. We want a per-section summary line covering number, trench, slot, both ends and the own-trench flag, so that any change to a section shows up when summaries are compared.

The section class has Number, TrenchId, Slot, FromM, ToM and Own, and it derives LengthM from the ends. Nothing turns a section into a single stable line. I need that line so two layouts can be compared, and any edit to a section has to change it. I join the fields with ";" and format every number with InvariantCulture, so the separators do not shift with the machine locale. The ends use "0.00", which rounds to two decimals in metres. Sub-centimetre jitter will not show, but any real move will. Own is written as "1" or "0" rather than True/False, which keeps the line compact and free of culture. I leave Pinned and Segments out on purpose. The summary describes where the section is and which slot it uses, not how it was produced.

A test should show that changing each of the six fields alters the output. It should also fix the exact format, for example that 1.005 rounds as .NET rounds it and that decimal points stay dots under a comma-decimal culture. One thing still needs a look: whether TrenchId can contain ";", because that would make the split ambiguous.